The FTP download routine declares locals that serve no purpose: the response's content length is read into a variable that is never used, and the `BufferSize` value is copied into a local alias for no reason. Tidy the read loop so it is easier to read, without changing download behaviour.

The method opens an FTP response and reads its stream into a buffer sized by `BufferSize`. Each chunk is decoded as ASCII and appended to `filecontent`, and null characters are stripped at the end. Before the loop it stores `ftpResponse.ContentLength` in `cl`, which is never read again. It also copies `BufferSize` into a local `bufferSize`, which is then used for the allocation and for both `Read` calls. Both locals are noise, and `cl` probably triggers an unused-variable warning.

I'll drop `cl` and use `BufferSize` directly for the buffer and both reads. I'm not switching to a StreamReader or a StringBuilder here. That would be a real behaviour or performance change, and this cleanup should stay behaviour-neutral. The existing comment about ASCII chunk splitting still holds. A test only needs to confirm that downloaded content is unchanged, including files larger than one buffer and files containing null bytes.